When a case action is marked as resulted, the "result by" value should be saved to the action record in the same way as the "modified by" value. Today it is read through an employee ID, which no longer fits how ResultBy is held.

The update that stamps a case action's result runs an UPDATE on APCASEACT by APCASEACTKEY. It sets RESULTBY, RESULTDTTM, MODBY and MODDTTM. MODBY is bound as Convert.ToString(LastModifiedBy). RESULTBY is bound through ResultBy.EmployeeID, so it assumes ResultBy is an employee object. ResultBy is probably now a plain value, like LastModifiedBy, so the EmployeeID dereference is the mismatch. I'll bind Convert.ToString(ResultBy) directly and add a short comment that it is stored as its string form. I'm not adding a lookup step, because MODBY already sets the pattern. The SQL text and the other three parameters stay as they are.

For edge cases, a missing ResultBy no longer throws on the dereference. What Convert.ToString returns for null depends on the property's declared type: an empty string for object, null for string. I need to check which one we get and whether the column accepts it. Any other place that still reads ResultBy.EmployeeID needs a look. A test should result an action and reload it, then check that RESULTBY equals the string form of ResultBy and that RESULTDTTM is set.